In the report form's drill-down code, every change to whether btnUndo or btnSanad is enabled is written as an explicit cast to System.Windows.Forms.Control before the Enabled property is set. The buttons are ordinary controls, so the cast adds nothing. It clutters code that is already hard to follow and makes readers wonder whether a different Enabled property is being hidden. The wanted outcome is that these toggles read as plain property assignments, with exactly the same runtime behaviour. This matters for maintainability, and the same cleanup probably applies to other forms.

The drill logic in frmReportMoror turns btnUndo on or off in several places: on reset, when any drill checkbox (ckMarkaz2Kol, ckBeTafkikArz and the others) is checked, when filterKolList is empty, and when nothing is checked. btnSanad follows ckGardesh. Each of these writes ((System.Windows.Forms.Control)btnUndo).Enabled. The cast only changes anything if the button's type declares its own Enabled that hides Control.Enabled with "new". In that case the cast sends the write to the base property instead of the derived one.

Before dropping the cast I need to confirm what type btnUndo and btnSanad are declared as in the designer file. If it is a standard Button, or a custom button that does not shadow Enabled, then btnUndo.Enabled resolves to Control.Enabled and behaviour stays the same. If a custom button does shadow Enabled, the plain write would go to its version, and that version must still update the base property or the visible state could change. I will check the button class before editing. Because the casts look machine-written, I also expect the same pattern in other forms. The wider cleanup should cover those too, with the same check on each control type.

No logic changes. The conditions, the cmbArzType index mapping and the btnRefresh_Click calls all stay as they are. A test, or at least a manual check, should confirm the expected button states. btnUndo should be disabled after a refresh, enabled once a drill checkbox is checked with a recorded level, and disabled when filterKolList is empty or nothing is checked. btnSanad should be enabled only while ckGardesh is checked. If those hold, the build compiles without the casts, and a search finds none left, the cleanup is done.